In this track test, the second moving obstacle is stored in a local named `ahead2`. That name reads as if it were related to the separate "Ahead" GameObject created just after it, but it is not. It is the train placed on the next in-play piece. The local should be renamed to say what it holds, so the test's setup and assertions are easier to follow.

The test sets up `train` and then takes the second in-play piece, `InPlay(level)[1]`. It bends an `Obstacles_move_` onto that piece at z offset -4, sets its `channel` to that piece, and activates it. The local holding this is `ahead2`. The very next statements create a GameObject literally called "Ahead" at z 10 and store it in `ahead`. Later the assertion checks that the bent obstacle's local z has moved past -4. With `ahead` and `ahead2` side by side, a reader could easily assume the assertion is about the "Ahead" object, or that the two are paired.

I'll rename the local to `nextTrain`. That matches the `next` piece it is bent onto and parallels the existing `train`. It is purely a rename. The construction, the channel assignment, the activation and the `> -4f` assertion all stay identical. Renaming `ahead` instead would touch more of the test and lose its tie to the "Ahead" name. No other file references this local, and the test's behaviour should be unchanged.